The detail widget's view has no simple way to tell when the cards/table toggle makes sense, and no fallback label for the destination button when no custom text is configured. Detail rows also don't say whether they carry pictures. Users should see a sensible "Abrir …" button, a toggle only when both views have content, and a short "2 fotos"-style hint on rows with images.

DetalleWidget already exposes TieneTabla, TieneItems, DestinoTexto and Destino, along with derived flags like SinVisibles. The view would otherwise have to combine these itself. Switching between cards and table only makes sense when there is a table and also items to draw as cards, so I add PuedeTabla as TieneTabla && TieneItems. For the destination button, DestinoTexto wins when it is non-empty. Otherwise I build "Abrir " plus the part of Destino before the first '|'. Destino appears to pack the section title first and then other data after a pipe. Split always returns at least one element, so an empty Destino just gives "Abrir ".

On ItemDetalle I add an init-only ImagenesTexto string, empty by default like TextoTocar. I also add TieneImagenes, derived from the string's length, so the view can bind visibility without a converter. Whoever builds the items still needs to fill in the count text; that needs a look. Tests should pin down the pipe split, the empty-DestinoTexto fallback, PuedeTabla being false when either side is missing, and TieneImagenes following the text.